The progress handlers on Form1 have names that don't say which operation they serve, and some are actively misleading. The handler for text scanning is called something generic about list view items. The one for renaming has "Ocr" in its name. The one for moving images is called OverwriteRename. Each handler attaches to a shared progress object and releases the list lock. Matching the wrong handler to an operation is therefore an easy way to leave the lock held or to run two handlers for one batch. I want each handler named after the operation it reports on, with no change in behaviour.

Each long-running operation follows the same pattern. It waits on _imageListViewLock, attaches a handler to ProgressChanged on either _listViewItemProgress or _quickImageListViewProgress, and starts the work. If the start throws, the catch block detaches that same handler and releases the lock. Otherwise the handler itself detaches and releases once the progress bar reaches its maximum. Scanning text uses OnListViewItemsProgress. Converting uses OnQuickImageListViewProgress. Renaming uses OnQuickImageListViewOcrProgress, and moving uses OverwriteRename. None of these names matches the operation. The "Ocr" one is attached by the rename path, not by OCR, which makes it look like a mismatch even if the wiring is correct.

The pairing matters because the attach, the catch-path detach and the handler's self-detach must all name the same method on the same progress object. If they differ, the lock is never released or a later batch also runs a stale handler. The cleanest fix is to name each handler after its operation: OnOcrImagesProgress, OnConvertImagesProgress, OnRenameImageProgress and OnMoveImagesProgress. Then a reader can check the pairing at a glance. I considered folding the handlers into one generic handler parameterised by operation, since the detach-and-release tail is nearly identical. But their switch bodies differ, and that would change behaviour, not just clarity. Renaming alone keeps the change mechanical.

Everything else has to follow. The attach and catch-path detach in each operation method change together. The self-detach inside each handler body in the partial class file changes too, and so does the synchronise-tags handler, OnListViewItemFinished, which becomes OnSynchronizeTagsProgress. Its attach site elsewhere probably needs the same update. I'll search the project for each old name so no stray reference is left, because a missed one fails to compile rather than failing silently. While in the other file I'll also tidy some unclear local names: fi, tageListViewItemText, and the loop variable removeToolStripItem in the select-all code.

Behaviour should be identical, so a test should pin down the invariants rather than the names. After each operation completes, or fails to start, the lock is available again. Running the same operation twice invokes its handler once per report, not twice. A failing start in each operation should leave _imageListViewLock releasable and no handler attached.